Card models expose their spawn targets as a fixed-size array and their spawned building model as the non-generic building model interface. Callers cannot append spawn targets or read a string building code without casting. The card data should match the card interface's list-based and string-keyed shapes.

Right now the card model declares CardSpawnTargets as an EntityType array, initialized to an empty array, and SpawnObjectBuildingModel returns the plain IBuildingModel. The card interface is moving to a List<EntityType> for spawn targets and to IBuildingModel<string> for the spawned building. With that move the model no longer satisfies its contract, so both declarations have to follow. I could keep the array and expose a list view through an adapter, but that duplicates state. It also breaks the YAML round-trip, since the serializer fills the property directly. So I change the property type and keep an empty-list default, which means missing YAML data still yields an empty collection, not null.

Changing the getter's return type means the building lookup inside it probably has to produce or cast to the string-keyed model. That still needs a look. Callers that used array members like Length, or that passed the targets into array-typed APIs, need updating to Count and lists. A test should deserialize a card with and without spawn targets. It should check that the list is non-null either way and that SpawnObjectBuildingModel exposes a string Code.